The Missing Predecessors metric is still filed under the Execution category. Its column is the unclearly named `UnavoidablyFHidden00A401a`. The other logic metrics now sit in the Belrovel category and show the Predecessors column. This metric should match them so the results look and group the same.

At present the Missing Predecessors metric builds its category list from `Core.Categories.Execution`. Its only column is `Column.UnavoidablyFHidden00A401a`, a name whose meaning is unclear. It does not tell a user that the metric is about predecessors. Related metrics are all being moved to `Core.Categories.Belrovel`. These include NoFinishToStartPred, PredecessorsCompleteNotStarted, ModifiedPredecessors and TotalRelationshipCount, and they switch to `Column.Predecessors` where they show predecessor data. Left as it is, this metric would be grouped on its own and would show a column unlike its peers.

The fix is narrow. I set the category to `Core.Categories.Belrovel` and make `Column.Predecessors` the single column, to match NoFinishToStartPred. Id, Name and IsConfigurable stay as they are. It is probably worth checking whether `UnavoidablyFHidden00A401a` is still used anywhere once this is done. A test should pin Categories to exactly Belrovel and Columns to exactly Predecessors.